When a DIT task is added to the MS Project plan, it should be placed before the ODC summary task identified by its title. Today the placement relies on a different name, so the lookup can miss and the task lands in the wrong spot. Separately, reading the language setting later in the module can fail because the project's document properties may not be loaded at that point.

In the else branch, the code checks `TacheExiste(strODC)` and then takes `Tasks.Item(strODC)` as the predecessor. NomDIT is inserted at that task's ID with `OutlineLevel` 1. The anchor should be the ODC summary, which I look up by `TitreODC`. `strODC` probably holds something other than the summary's title, so the existence check can fail or pick the wrong row. I'll switch both the existence check and the lookup to `TitreODC`, so the check and the item access stay consistent, and I'll update the comment to match. `NextActiviteID` is still that task's new ID because `Add` inserts before it.

Further down, `ChoixLangue` reads `DocProps("Langue")`. It's unclear whether `DocProps` is set on every path that reaches this point. I'll assign it from `MsApp.ActiveProject.CustomDocumentProperties` right before the read. Re-reading it is cheap, and it avoids depending on earlier setup. I still need to check that a "Langue" property always exists. A test should cover inserting NomDIT when the ODC summary exists, confirming its position, and reading the language on a freshly opened project.